In FsmProcessDone, the list that collects the reasons a process run is refused is named `sl`. The name says nothing about what the list holds, so the precondition checks and the alarm they build are harder to read than they should be. Give the collection a name that says what it holds. The checks, the alarm text and the return values must not change.

FsmProcessDone builds a list of strings called `sl` and adds a resource message to it for each unmet precondition. The checks are: PMEntity is not in auto mode, the chamber lid status is not LidState.Open, the PM is not idle, and `_recipeName` is null or empty. If the list is non-empty, it posts a DefaultEventAlarm + 5 event on the System module with the messages joined by "\r\n", and returns false. The logic is fine. The only problem is that `sl` is an opaque abbreviation, and a reader has to trace every Add to learn it holds human-readable refusal reasons.

I'll rename it to `reasons`. That fits both how it is filled and how it is used: each entry explains why processing can't proceed. I considered something like `errors` or `messages`. `errors` suggests exceptions, and `messages` is vague next to EV.PostMessage, so `reasons` reads best. The variable is local, so nothing outside this method needs updating, and no other file depends on it. Behaviour should be identical: the same order of checks, the same separator, the same alarm id and the same false return. Existing tests, if any cover this path, should still pass unchanged. A useful check is that, with several conditions failing, the posted message still lists every reason in order.